Log calls across the solution name the logging layer inconsistently: DataAccessLayer, DataAccess, Data, DataLayer, DALC and UI. Entries from the same layer end up filed under different names, so filtering is unreliable. Every call should use one agreed name per layer.

In this form, the catch blocks in ReturnPic and SetPic pass Logger.LogLayer.DataAccessLayer to Logger.Log. Other data-access code passes DataAccess, Data, DataLayer or DALC for the same kind of failure. The presentation code uses UI. Because of these mixed names, one layer's errors are spread across several labels. The agreed short names are DAL for data access and PRL for presentation, so I am moving every call over to those. In this file only the enum member changes. The exception, the method-signature message and the swallow behaviour stay as they are: ReturnPic still returns an empty string, and SetPic still just logs.

The LogLayer enum probably needs to expose DAL and PRL, and the old members need to be retired so that stale call sites fail to compile. Every remaining use of the old names still needs a look, including files I have not touched yet. A test should check that a logged exception from ReturnPic is recorded under the DAL layer.